Selecting an officer when none has been selected before throws a null reference error. This is because the handler tries to reset the previous officer's buttons even when no previous officer exists. The first selection should work: the chosen officer shows as selected and its Use button hides.

In the selection handler of OfficerVisualItem, the code assumes CurrentlySelectedOfficer already points to some earlier item. It calls ShowUseButton(true) on it, then ShowUseButton(false) on this item, then ShowSelectedButton(false) on it, then ShowSelectedButton(true) on this item, and reassigns CurrentlySelectedOfficer to this. At startup, or after the static is cleared, that reference is probably null, so the very first selection fails with a null reference. The failure hits before the item's own buttons are updated and before the reassignment, so the UI stays stuck.

I'll put both calls on the previous officer inside one null check. The current item's ShowUseButton(false) and ShowSelectedButton(true) stay unconditional, and so does the assignment. That keeps the same final visual state, minus the crash. I'm not putting a placeholder officer in the static, because that would spread a fake object through the code. A test should select an officer while CurrentlySelectedOfficer is null and check that no error is thrown, that this item shows Selected and hides Use, and that it becomes CurrentlySelectedOfficer. A second selection should still restore the Use button on the first item.